When a homerun mode run finishes and the game returns to the homerun screen, nothing tells the server that the run happened. The run's points, homerun count, distance and batter are never recorded, no rewards are paid, and the player sees no result. The client just asks for the mode info again, as if the player had simply opened the screen. Finished runs should be reported to the server. The server's record and rewards should then be shown to the player, and the main screen should refresh with the new record.

Today the homerun scene's protocol handler dispatches INFO, TICKET and START answers. Anything else goes to GlobalProtocol. On entry, HomerunScene always sets the manager to Main and sends R_HOMERUNMODE_INFO. So when the play scene ends a run and leaves the manager in the Result state, that state is overwritten and the run is dropped. I want the scene to check for Result. In that case it skips the reset to Main and sends an end request instead of the info request. The request carries the manager's GetResult totals: point, hrCount, combo, distance cast to int, and the special ball UIDs, plus the selectBatterUniqueID from GetGameSetInfo. The end answer goes through GProtocol.OnRecv_A_HOMERUNMODE_END, which fills in a result and a reward. When the result is OK and non-null and the scene exists, the scene's OnMatchResult sets the manager to Main, shows the record and rewards, and then asks for the info. I keep the info request until after the end answer so the main screen shows the updated record and doesn't race it. If the answer is refused, or the result is missing, I log a warning with the server code.

The test should drive a whole run: mode select, batter pick, swings until the clock runs out. It then asserts that a result dialog appears back in HomerunScene. On the server account it checks that the match is over, the batter is stored, and the homerun records and points are at least the run's totals.